The test project carries several private copies of the helper that finds an unused loopback port, and some tests reach into unrelated test classes to borrow one. One example is a XGT test calling the Melsec tester tests' copy. There should be a single shared way to get a free loopback port, so that tests do not depend on each other's internals and copies do not drift apart.

In this file, FcatLine has its own internal static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. The constructor uses it, and so does the EoE datagram test through FcatLine.FreePort. The Melsec tester tests hold an identical copy. The XGT reconnect test borrows that copy via MelsecTesterTests.FreePort, which couples unrelated test classes.

I am moving the method onto the existing Loopback helper, which already has the port-probing check. It becomes a public static FreePort there, and all callers use Loopback.FreePort. I am not keeping FcatLine's copy and pointing the others at it, because a Loopback class is the natural home and FcatLine is a fixture, not a utility. The behaviour stays the same, including the small race in which the port can be taken after Stop. Loopback needs a using for System.Net. There is no new behaviour to test. The existing tests that bind or connect to the returned port should still pass, and the build should show that no caller of the old copies remains.